The header comment of the excluded Sample file still points to the partial-class pieces by their old numbered names (Sample.3.cs, Sample.4.cs, Sample.7.cs, Sample.8.cs, Sample.9.cs). Those files now have descriptive names, so the comment sends readers to files that no longer exist. It should name the current files.

This file is kept out of the build with Compile Remove. Its header says where its members came from: RefreshSampleUI, DeleteSample and DeleteSamplesTests from Sample.4.cs, and SampleByIdAsync from Sample.3.cs. It also says Sample.8.cs and Sample.9.cs hold the working forms and Sample.7.cs holds the same query, commented out. The Sample pieces now have descriptive names, so these pointers are stale. Going by the mapping used elsewhere, they should read Interactions for 4, FilterAndStatus for 3, CommandHandlers for 8, UpdateDelete for 9 and Upsert for 7. I still need to confirm each of those against the project.

I'm only rewording the comment. The using directives and the code below stay as they are. The same stale numbering is being fixed in the Animal header and in the "as Sample.8's InvokeOnDialogClosed" remarks in the interaction code, so all of these should use one set of names. A grep for "Sample.[0-9]" and "Animal.[0-9]" should come back empty afterwards. The file is not compiled, so no test covers this.